In GrayFilter, pressing Cancel in the load or save image dialog is not treated as a cancel. Cancelling the load can still replace the current image. Cancelling the save can still write a bitmap over the file the dialog last held. Cancel should leave the current image and the disk untouched.

Right now both handlers call ShowDialog and throw away its result. Then they check only whether the dialog's FileName is non-empty. The dialog keeps the file name from a previous use, or from one set in code, so a cancelled dialog still has a name. That means btnLoadImage_Click reloads that file into the image and btnSaveImage_Click writes the image to that path. The fix is to act only when ShowDialog returns DialogResult.OK. I also keep the non-empty FileName check as a guard, combined into one condition. I don't try to clear FileName before showing the dialog, because that would lose the remembered name the user probably expects to see again.

The tests have to drive the dialog explicitly now. Existing success and error cases must press the accept button, or they would be counted as cancels. New cases should check two things. A cancelled load after a filter leaves the filtered pixels unchanged. A cancelled save after changing the image leaves the file as it was first written.